In the folder output type, every template gets its own folder, but the report file inside it is always named after the template's file, so the files across folders share a name. Each report file should instead be named after its own folder. Reports can then be told apart, and later steps can find them by a predictable name.

Right now, for each group of boundaries, the code picks a free folder name from the template name and the boundary names. It then calls ReportFrameworkUtilities.CreateReportFolder, always passing template.TemplateInfo.FileName as the file name. So in esriBAReportFrameworkOutputTypeFolder mode every folder holds a file with the same template-derived name. The test that reads "Demog/report.txt" shows this: the folder is Demog, but the file is generic. I want the file to take the folder's own name, which is Path.GetFileName(folder), plus ".rpt". That name is already unique because it comes from IOUtilities.GetFreeFilename.

I am limiting this to the folder output type with a conditional, so the other output types keep the template's file name. I am not renaming inside CreateReportFolder, since other callers probably depend on its current behaviour. I still need to confirm that the text export swaps ".rpt" for ".txt". The test should expect "Demog/Demog.txt". I will also update the enum summary to describe the new naming.